The logging layer repeats the same magic values everywhere. The default error code "0" appears as a literal default argument on every Debug, Trace and Warn overload, in the interface, in the empty implementation, in the static entry points and in the log4net implementations. The fallback file names ("debug" for the developer log, "log" for the general log) are also hard-coded in the property setters. Changing any default today means editing dozens of signatures and hoping none gets missed. I want each default defined once and used by every logger, so the defaults can't drift apart.

In the log4net developer logger, the NomDuFichier setter stores the value it is given. If that value is null, empty or whitespace, it replaces it with "debug". Every Debug overload, and the Trace overload, declares codeErreur = "0" as its default. The shorter Debug overloads forward to a longer one or to Log4NetLogCommon.PrepareAndAddLog. The general logger does the same thing with "log" and its Warn overloads. IDeveloperLogCore, EmptyDeveloperLogManager and the static Debug methods each restate "0" themselves. Nothing ties these literals together. If one gets edited and another doesn't, behaviour depends on which interface or overload a caller happens to use.

The fix is to name the values once. The default error code becomes a public const on LogManager, CODE_ERREUR_PAR_DEFAUT. The two fallback file names become consts on Log4NetCustomConfiguration: DEFAULT_FILENAME_DEVELOPERLOG and DEFAULT_FILENAME_LOG. I could have put them in a static readonly field or a settings object instead, but C# optional parameters need compile-time constants, so const is the only choice that works in a default argument. The file-name fallbacks live on the configuration class because they are configuration defaults, and both setters can reference them.

One edge case matters. Default values of optional parameters are baked into each call site at compile time, so callers in other assemblies keep "0" until they are recompiled. That only matters if the constant's value ever changes. The constants must keep exactly the old values, "0", "debug" and "log", or the purge pattern built from the general log's file name and existing log files would stop matching. Every declaration has to switch together: the interface, the empty manager, the static facade and both log4net loggers. The remaining overloads and the other files that still carry "0" need a look so nothing is left behind.

A test should pin down three things. Setting NomDuFichier to null, an empty string or whitespace yields the developer-log default in one logger and the general default in the other. Calling Debug or Warn without a codeErreur passes the default code through to the logged entry. The constants themselves still equal the previous literals.